The fire-effect distance node still looks up its buff bonus by the old `BuffPropertyType.KnockBack` key and pulls in `game.utils`. Now that buff properties are addressed through the shared `BuffProperty` set, this lookup needs to read the movement-distance bonus under that scheme. Otherwise the node may fail to build or read the wrong buff value.

Right now, when `source` includes `BuffPropertySource.Buff`, the node calls `input.fxSource.getBuffProperty(BuffPropertyType.KnockBack)` and multiplies `distance` by one plus that factor. So a factor of 1 doubles the distance. The other firefx nodes are moving off ad-hoc keys like `Mezisukang`, `TargetLimit`, `RemoveWeight` and `Position` to named `BuffProperty` members cast to int, e.g. `HitPower`, `MaxHitTarget`, `CutWeight`, `PushDistanceMul`. This node should follow suit with `(int)BuffProperty.MoveDistanceAdd`, rather than keeping the old `BuffPropertyType` enum. The `game.utils` using was probably only there for `BuffPropertyType`, so it goes, though I still need to confirm nothing else in the file relies on it.

The math stays the same: `1f + factor` is an additive fraction, so a zero factor leaves the distance unchanged. Negative values shrink it. I'll update the comment to name the new property. A twin node with the same lookup needs the identical edit. A test should pin down that a `MoveDistanceAdd` value of 1 doubles the distance, and that without the Buff flag the value is ignored.